When an image control's URL changes, a slow download for an earlier URL can finish last and overwrite the newer picture. A failed download leaves the previous address's image showing, which is wrong for the new address. The WebClient used for each download is also never disposed. The control should show only the image for its current URL, or nothing at all.

Today the ImageUrl setter queues a thread-pool item. That item creates a WebClient, downloads the bytes, decodes a BitmapImage and then marshals `this.Source = bitmapImage` through Dispatcher.BeginInvoke. Nothing ties the result to the URL that started it, so two quick changes race and whichever finishes last wins. The catch block swallows every exception, so a bad URL keeps showing the old image. The WebClient also stays undisposed.

Inside the dispatcher callback I compare `_imageUrl` with the captured `value` and apply the bitmap only if they still match. Doing the check on the dispatcher thread avoids reading the field off-thread in a way that could go stale before the set. In the catch I set Source to null through the dispatcher, under the same guard, so a late failure does not wipe a newer success. The WebClient goes in a using block. A cancellation token would also work, but WebClient.DownloadData can't easily be cancelled here, and the comparison is simpler. A test should start a slow URL, then a fast one, and check that the fast image remains. It should also check that a failing URL leaves Source null.